Balancer limit lookups can race with a settings refresh. Because the refresh clears the settings before re-reading them, a concurrent lookup can briefly miss its entry and fall back to default limits. Lookups during a refresh should instead see the reloaded configuration.

Today `Refresh` calls `_settings.Clear()` and then `ReadSettings()` with nothing coordinating them against readers. The lookup method does `_settings.TryGetValue(name, ...)` and, on a miss, returns `m`, which it set earlier. During the gap between clear and reload, a caller gets that earlier value. The doc comment on `Refresh` admits callers can briefly see default limits. If `_settings` is a plain dictionary, mutation concurrent with reads is probably unsafe on top of that.

I could build a new dictionary and swap the reference, but `ReadSettings` probably fills `_settings` in place, and that would need a look. Taking `lock (_settings)` around both the clear-and-read in `Refresh` and the `TryGetValue` in the lookup is the smallest fix. Readers then block until the reload finishes, and the doc comment should say so. The early return before the lookup stays outside the lock. A test should run lookups in parallel with `Refresh` and assert that a configured name never comes back with default limits.